Several settings on the OpenGL view control can be assigned but never read back: SnapToGrid, Zoomable, TextureProvider and UniqueID. Code that works with the control, such as tools or host windows, cannot ask it whether snapping is on, what zoom mode it uses, which texture provider it has or what its ID is. It has to track those values separately and can drift out of sync. These four settings should be readable as well as writable, and the control should behave the same otherwise.

Right now SnapToGrid, Zoomable, TextureProvider and UniqueID are set-only properties. Each one just copies the value into a private field (_SnapToGrid, _Zoomable, _TextureProvider, _UniqueID) and does nothing else. Unlike ShowGrid, ShowAxes or GridMode, none of them calls Invalidate. Outside code can therefore write these values but never read them, and only the control's own code can see the fields.

Since the setters have no side effects, the simplest fix is to turn these four into plain auto-properties with get and set, and drop the backing fields. I could keep the fields and add getters that return them, but that is two names for one value and gains nothing. I am leaving the properties that call Invalidate or RefreshView as they are. They need real setter bodies, and giving them getters is a separate decision.

Removing the fields means every place in this class that reads _SnapToGrid, _Zoomable, _TextureProvider or _UniqueID has to read the property instead. That probably includes snapping during mouse handling, the zoom checks, texture lookup and anything keyed on the ID. The compiler will point out every spot I miss. Defaults do not change: false, the default ZoomMode, and null for the provider and the ID. Any code reading TextureProvider still needs its null handling. Other code that has been keeping its own copy of these settings can now read them from the control, and I will check where that applies. A test should set each property and read the same value back. It should also confirm that snapping and zoom behaviour are unchanged when those settings are on and off.